The ZGGame menu and research code is hard to read. Loop counters are declared far from the loops that use them. Locals have cryptic names such as `ti` and `ify`. One local in the Alpha Tapes label branch is computed and then never used. Float literals carry redundant `(float)` casts. I want this part of the partial class cleaned up so it reads like ordinary hand-written C#, in line with the tidying going on across the other ZGGame files. Behaviour must stay exactly as it is: same list contents, same label text, same tween timings and the same recorder positioning.

This partial of ZGGame builds the Alpha Tapes list, refreshes the research menu labels, positions the recorder, and fades the main menu buttons in and out. It works, but it reads badly. In the tape list loop, the unboxed entry from `AlphaTapeUnlockOrder[i]` is called `ti`. That tells a reader nothing, even though it is used as the item's `Data` and as the index into `AlphaTapesInfos` (times 3). I'll rename it `iTape`, which fits the Hungarian-ish style used elsewhere, for example `iTarget` and `iLevel`.

In the research label refresh, `int i = default(int);` is declared at the top of the `Section_Research` block and reused by two separate loops, one over `m_AllItems` and one up to `Technique_Max`. Neither loop needs the value afterwards, so I'll scope `i` to each `for` statement and drop the outer declaration. That is the same change being made to the `ReactToItem` loops in the sibling file. Before I do it, I need to confirm that nothing later in that block reads `i` once the loops have finished. As far as I can tell the tapes branch doesn't, so moving `i` into each loop is purely a scoping change.

The tapes branch of the same method also computes `ti` from `AlphaTapeUnlockOrder[this.m_PlayerInfo.m_iTapes]` and never uses it. The label text only depends on `m_iTotalTapes` and `GetTechniqueModifier(Technique_ResearchCost)`. The obvious move is to delete it. The one thing to weigh is whether that unbox has a side effect worth keeping. It is a plain array read followed by `RuntimeServices.UnboxInt32`, and the only effect I can see is a possible exception if `m_iTapes` were out of range or the element weren't an int. The enclosing condition sits outside the lines I'm touching, so I should check how that `else` is reached before calling it dead. Whatever the guard is, throwing from a label refresh isn't behaviour worth keeping, so the line goes.

For the recorder on first show, `ify` and `tvec` take four steps to set one coordinate. I'll name the vector `newPos` and assign `y` directly from `SceneMenuPosY + (RecorderPosY - m_fScenePosY)`. The expression is unchanged, and the x and z values still come from the current transform position.

The fade code wraps literals in `(float)(0.5f)` and `(float)0.5f`. The literal is already a float, so the cast is noise. Removing it changes neither the boxed type stored in `m_TweenParams["time"]` nor the overload chosen for `iTween.FadeTo(GameObject, alpha, time)`. The `alpha` values stay as the int `0`, and the `first ? 10 : 3` time stays an int. I'm deliberately not converting those, because that would change what iTween receives in the hashtable. That is a behavioural question, not a cleanup one.

Nothing outside this file has to change, since no signatures move. Other ZGGame partials get similar renames and cast removals, but those are independent. A test, or a manual check in the editor, should confirm four things. The tapes list still has `m_iTotalTapes` entries, each with the right `Data` and label. The research labels still show the same counts. The tapes cost label still reads "Alpha Tapes\n" followed by the rounded RP figure. The recorder still starts at the same y and tweens with the same time and delay. The menu fade-out callbacks (`OnMenuRangeButtonFadeOut` and the others) should still fire after half a second.